Several MIS test classes each carry their own private reflection helper for reading a form's non-public fields, and the copies differ. One walks up the base types, handles static fields and throws a clear missing-field error. Another looks only at the form's own type and fails with a bare null reference when a name is wrong. Tests of the same kind of form can therefore pass in one class and break oddly in another. All test classes should reach form internals the same way, with the most forgiving lookup and a clear error.

In this member-profile test class, a private static `Field<T>(object form, string name)` starts at the form's runtime type and walks `BaseType` until it finds a field matching `BindingFlags.Instance | Public | NonPublic`. If the field is static it reads it with a null target. If nothing matches it throws `MissingFieldException` with the type name and field name. The billing test class has its own `Field<T>` constrained to `where T : class`. It calls `GetField` on the owner's type only, with no walk up the hierarchy, and if the name is wrong it dereferences null. The login and employee tests and the schedule tests call unqualified `Field` and `WhenShown`, so they probably carry their own copies as well.

These copies drift because each one was written locally. The billing version would fail on any private control declared in a base form. It would also fail on something like `msgbox_text`, which is read off a message dialog here and may well live on a base class. The real need is one definition that every test class uses, so that a fix or an improvement happens in one place.

I'm moving this to a shared static test helper, `MisFixture`, and calling it as `MisFixture.Field<T>(...)` and `MisFixture.WhenShown(...)` everywhere. I need to check whether that class already exists or has to be created. The alternative the code suggests is a common base class for the tests. The test classes already differ in their setup, though: this one fills `main.DSMain` through data adapters, and others open connections directly. A base class would force a shared constructor on them. A static helper, qualified explicitly, stays out of that and makes it obvious where the method comes from.

The shared `Field<T>` should follow this file's version, not the billing one. It should walk base types, read static fields with a null target, and throw `MissingFieldException` instead of letting a null slip through. I'll drop the `class` constraint. Every current call site passes a reference type, including `string`, `MenuItem`, `Panel`, the DevExpress editors and `SchedulerStorage`, so nothing needs the constraint, and leaving it off keeps value-typed fields readable later. Because this file's version already behaves this way, its tests should see no change in behaviour. The billing tests only become more tolerant.

Once the local helpers are gone, every unqualified `Field` and `WhenShown` call in these classes has to be qualified, or the build breaks. In this class that means the `DATags` adapter fill, the `CmdSave` checks, the expiration menu, the family-plan dialog fields and the credit-card dialog fields. I'll leave `Scalar`, `Execute`, `Click`, `WithDialogs` and `Later` local, since they are specific to this class. I also need to check whether `System.Reflection` is still needed in each file after the helpers go. Other test files not touched here probably also call `Field` or `WhenShown` and need the same sweep.

No new test is required, because this is a refactor of test plumbing. The existing tests are the check. The profile save, duplicate member ID message, expiration date change, family-plan member and credit-card tests here should pass unchanged, and the billing summary test should still read `gvBillingSummary`, `gcRate` and `gcBalance`. If I want to pin the helper itself, a small test could confirm that it finds a field declared on a base form and that it throws `MissingFieldException` for an unknown name.